On the pie center text label binding, the properties AutoSizeText, ContentRatio, Style and TextPattern can be both read and written from C#. Reading them probably fails at runtime, because the Java class most likely does not expose the matching is/get methods. The same problem probably affects the title, constant line and strip bindings. These properties should be set-only, so that a read is caught when the code is compiled and does not surface as a crash on the device. Setting them must keep working exactly as it does now.

Right now each of these four properties has two accessors, and both go through the JNI member table. The getter calls isAutoSizeText ()Z, getContentRatio ()F, getStyle returning PieCenterTextLabelStyle, or getTextPattern returning a string. The setter calls the matching setX method. The getters are most likely wrong because the Java side lacks those accessors. Any C# read would then fail only when the method lookup runs, which is a poor way to find out. The setters register setAutoSizeText, setContentRatio, setStyle and setTextPattern, and nothing needs to change there.

I plan to drop the get accessor from each property and leave the setter, with its Register attribute and body, as it is. I could keep the getter and cache the last value on the managed side. But that value could drift from the real Java state, and it would suggest a read the library never offered. I could also throw NotSupportedException. That still defers the failure to runtime, which is the very thing I want to avoid. A set-only property turns every read into a compile error.

I need to check a few things. These properties are virtual, so any subclass that overrides them with a getter will stop compiling. Any sample or wrapper code that reads them also needs a look. The title, constant line and strip classes get the same treatment for Style, Text, Visible, LegendText, ShowBehind, Title, AxisLabel, MaxLimitEnabled, MinLimitEnabled and VisibleInLegend. It is worth checking whether the binding metadata should also say this, so the accessors don't come back later. A test should use reflection to confirm that each property reports CanRead false and CanWrite true. A device test should confirm that each setter still reaches the Java object without error.